The storyboard tests cannot put a movie on the timeline. The test folder helper only writes a tiny JPEG stub, and the model turns away a file that merely has an .mp4 name with kOtherErr. I want the helper to also write a small movie file with a given length in seconds, frame width and height, and frame rate, one the model accepts as a movie. Then tests can cover trimming, timeline length, suitable frame rate and suitable movie size with real numbers and no checked-in binary samples.

Today the fixture's file helper writes four JPEG marker bytes and returns the path. That is enough for images, but a movie has to get past the engine's reader: AppendStoryBoardObject gives kOtherErr when the media object cannot be created. Tests that want a 20 second 1280×720 clip at 30 fps have nothing to point at. A checked-in sample would bloat the tests and fix one set of values, and running a real encoder would add a dependency. So I will build the file in code. It gets an ftyp box and a moov box that carry only the metadata the reader probably needs.

The layout uses version-0 boxes with big-endian 32-bit fields. mvhd gets timescale 1000 and duration seconds×1000, padded out to its full size. tkhd puts width and height as 16.16 fixed point after its 76 leading bytes. mdhd uses a timescale of fps×100, and the stts box has a single entry of seconds×fps samples, each with delta 100. So the frame rate comes out as timescale over delta. hdlr marks the track as "vide". A small lambda builds each box from a type and its parts, which needs System.Linq, and a helper writes big-endian ints. There is no mdat box. I assume the reader only parses the header boxes, and I still need to check that. The shifts and products overflow for huge sizes or durations, but test values stay small.

A test should append such a movie and see kSucceed. It should trim it, check that the timeline totals come out right, and check that the suitable frame rate is 30 and the suitable movie size matches the 1280×720 source. It should also confirm that a fake .mp4 is still rejected.